Three problems in the attribute-operations view. The "add operation" button is enabled whenever an operation is chosen, even if no target attribute is selected. Entering a large whole number such as 3000000000 in the "add integer" prompt passes the digits-only check but then crashes with an overflow. The "add real number" prompt accepts either "." or "," as the decimal mark but parses the text with the current culture, so one of the two marks is misread. The command should be available only when it can act, and both prompts should handle these inputs without crashing or misreading them.

Right now the DodajOperacje command's can-execute check only tests that OperacjaDoDodania is non-null. DodajOperacjeExecute probably also works on WybranyWybranyAtrybut, so the button stays live in a state where it has nothing to attach the operation to. I'll add a non-null check on WybranyWybranyAtrybut to the predicate rather than guarding inside the execute method. That way the UI disables the button instead of silently doing nothing. I still need to look at the execute body to be sure that attribute is what it depends on.

For the integer prompt, the pattern ^\d+$ lets through any digit string, and Convert.ToInt32 throws OverflowException beyond Int32. Widening the pattern can't express a numeric range cleanly, so I'll use int.TryParse with NumberStyles.None and InvariantCulture. That matches the digits-only rule exactly. When parsing fails, the code falls through to the break, the same as a cancelled prompt. The comment above the prompt needs to describe this new behaviour instead of the exception. Leading zeros still parse, which is fine.

For the real-number prompt, the pattern ^\d+([.,]\d+)?$ allows either separator. Convert.ToDecimal with CurrentCulture, though, can treat the non-native mark as a group separator, so in en-US "1,5" could become 15. I'll normalise ',' to '.' and parse with InvariantCulture, so both marks mean the decimal point. The pattern allows at most one separator and no grouping, so the replace is unambiguous. The displayed default still uses CurrentCulture, and either form now round-trips.

Tests should cover these cases. The command is disabled with an operation but no attribute. "3000000000" yields no result and raises no exception, and "2147483647" parses. "1,5" and "1.5" both give 1.5m under a Polish culture. Very long decimal strings may still overflow decimal, which is probably worth checking too.